Five operations in the main window each open their own port-23 channel to the connected unit. These are running commands, the firmware steps, a calibration run, loading the configuration, and the programming-switch check. Each one repeats the same open, report-failure and start-transaction steps. The copies have already drifted: only one refuses an empty IP address before trying, and they read the address from different places. I want one consistent way to reach the window's unit. The operator should see the same failure message everywhere, and every path should treat a missing address the same way. This matters so that future fixes land in one place.

Right now each caller builds a Communications for an IP and UnitInfoGrabber.TELNET_PORT and calls Open. On failure it shows "Could not connect to the unit at " plus the address through SysDialog.Error and bails out, returning null, false or nothing depending on the method. Inside its try block it then sets Xaction to a new Transaction over communication.Stream with ResultsLogLevel.Normal. ExecuteOnUnit, the firmware step runner, the calibration handler, the loadConfig branch and the programming-switch check all carry a copy. Only the programming-switch check also tests string.IsNullOrEmpty(ip) before opening. The others rely on earlier guards, such as the "No unit is connected" and "Connect to a unit first" messages.

The fix I want is a small private helper that owns that sequence. It reads UnitInfo.ConfigurationInfo.IPAddress, refuses an empty address, opens the channel, reports failure with the existing message, sets Xaction, and hands back the open Communications. It returns null once the operator has been told. Each caller keeps its own early guard and its own return shape, and just maps null onto its existing failure return. Closing stays with the caller, because every site already has its own try block and cleanup around the transaction work. Moving the close into the helper would mean restructuring all five. I considered a helper that takes the address as a parameter, which would fit the callers that already hold `address`, `ip` or `cfg.IPAddress`. But the point is that the channel always goes to the window's unit, so reading the address in one place removes the drift rather than preserving it.

That choice is where I need care. The calibration and loadConfig paths use cfg.IPAddress, ExecuteOnUnit uses `address`, and the firmware runner uses `ip`. I still need to confirm that each of these comes from UnitInfo.ConfigurationInfo at that point. If one of them is taken from a different source, such as a dialog or a freshly grabbed config not yet stored on UnitInfo, the helper would silently connect somewhere else. The callers' own error text and logging still mention their local variable. For example, ExecuteOnUnit logs "Commands to " + address, so those should agree too. In the programming-switch check the local `ip` may end up unused once the open moves out, so I should see whether anything else there still needs it.

Creating the Transaction moves from inside each caller's try to before it. If the Transaction constructor can throw, that exception now escapes the caller's catch and skips its cleanup. So I should check whether construction can fail on an open stream, and whether the helper should guard it. The empty-address check now applies everywhere. That is harmless where a guard already ran, and it gives a clean message instead of an attempted connect where none did. On a failed Open the helper does not close the Communications, which matches what the callers did before.

Nothing else in the window should need to change. Xaction stays the shared field that ReadUnitConfiguration, GetXactionResult and CalibrationRun read, and it is still assigned before any of them run. The loadConfig branch also flips from an if/else on failure to a plain null check, with the same effect.

A test should pin down four things. An empty or unreachable address produces exactly one error dialog with the existing message text and a null result. A reachable unit leaves Xaction set over the returned connection's stream. Each caller keeps its previous behaviour on failure: null from ExecuteOnUnit, false from the firmware runner, an early return from the calibration handler and the programming-switch check, and a skipped block in the loadConfig branch. It is also worth asserting that every path targets UnitInfo.ConfigurationInfo.IPAddress.